In the TIFF codec, the name `raw` is used for two unrelated things. In the fallback RGBA path it is the packed pixel array that libtiff fills. In the orientation path it is the bitmap before it is rotated. Someone reading either block can mistake one for the other. I want local names that say what each value actually holds, with decoding behaviour left exactly as it is today.

`TiffCodec` currently uses `raw` twice. For layouts it does not handle directly, it allocates an int array of width times height, passes it to `ReadRGBAImageOriented` with TOPLEFT orientation, and unpacks each ABGR value into an `SKBitmap`. When the orientation tag is not 1, it converts the image with `ImageEngine.ToBitmap`, names that `raw`, hands it to `PhotoReader.Orient`, and rebuilds the result with `FromBitmap`. The two values are different things under the same vague name. The first is a libtiff raster, so I'll call it `raster`. The second is a bitmap that has not yet been oriented, so `unoriented` matches its partner, `oriented`.

This is only a rename of locals. The `checked` size computation, the failure exception, the byte order of the pixel unpacking, and the `using` lifetimes all stay the same. No other code can refer to these locals, so nothing outside the file has to change for them. In the same pass I'm renaming the guided-filter locals in `ImageAdjustments` to slope, offset and mean names, for the same reason. Because behaviour does not change, existing decode tests should still pass. It's worth checking that some test covers a non-RGB TIFF and one with an orientation tag other than 1, so that both renamed paths are exercised.